The `readxml` methods in our SDT classes, including the Emisor type and its siblings, keep their read status in a local variable with a generic name. That status holds the result of each reader call, the result of collection reads, and the negative pass count when unknown content is found, and it is what the method returns. The generic name does not say that the value is a SOAP read status, and it is hard to search for across the many SDT classes. I want every `readxml` to use one consistent, descriptive name for this status. Parsing behaviour and return values must not change.

Today `readxml` declares a local `short ErrCode` set to 1. If the element is not simple, it assigns `oReader.Read()` to it, resets `nOutParmCount`, and loops while the reader has not come back to the end tag named `sTagName` (or sits on an element node) and `ErrCode > 0`. Each matched field stores `oReader.Value`, clears its `_N` flag, sets `readOk` only if `ErrCode` is still positive, and then reads again. For `Telefonos` the variable takes the result of `readxmlcollection(oReader, "", "Telefono")` instead. A pass with `readOk == 0` appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the variable to `nOutParmCount*-1`. The variable is returned at the end.

The logic is fine. The name is the problem. `ErrCode` sounds like it only holds failures, but for most of its life it holds a positive reader status, and only on failure does it become a negative pass count. It is also a very common name, so searching for how SOAP read status moves through the SDT classes finds a lot of unrelated code. I will rename it to `GXSoapError` in every `readxml`. That name says the value belongs to SOAP deserialization and is easy to find.

I am choosing a plain rename over a refactor the code seems to invite. I could turn the separate ifs into else-ifs, or move the status into a field shared with `readxmlcollection`. Both would change behaviour. The separate ifs are deliberate: the comments say one Read can leave the reader on the next element so it is matched in the same pass. A field would also put state on the object that now lives only for one call. A local rename leaves control flow, comparisons and return values exactly as they are.

The main risk is an incomplete rename. Every read, every `> 0` check, the `nOutParmCount*-1` assignment and the final return have to change together. A missed use would normally fail to compile. The subtle case is a class that also has a member called `ErrCode` or `GXSoapError`: a leftover use, or the new local shadowing a member, could compile and quietly bind to the wrong thing. I still need to check the SDT classes for any such member before I rename. The `Telefonos` branch also needs care, because the collection result goes straight into the same variable, and it is easy to miss among the scalar-field blocks.

The same rename has to go into every sibling `readxml` that uses this pattern: the FacturaElectronica EmiTelefonos type, IdDoc_Resg (which uses a do loop rather than a while, but keeps the status the same way), gxuiButton, and the rest of the SDT classes. Doing them all at once is the point, so that a search finds one name everywhere. Comments that describe the return value in prose probably need no edit, but I will reread the ones next to the loop condition.

A test should fix the behaviour so the rename provably changes nothing. A simple element such as an empty Emisor returns 1 and touches no fields. A complete Emisor with RUCEmisor, RznSoc, a run of Telefono entries and the address fields fills each value, clears each `_N` flag and returns a positive status. An unknown element met on the third pass returns -3, and `sSOAPErrMsg` ends with "Error reading " plus the tag name and a newline. A failing `readxmlcollection` stops the loop. The same checks on EmiTelefonos and gxuiButton cover the sibling classes.